The blackjack tests only cover a plain bet, deal and finish. Most of the table's buttons have no coverage: sitting down and standing up, chip selection above the table maximum, clearing bets, the jackpot side bet, split, double, rebet, insurance and hit. A regression in any of these would go unnoticed until someone played a real table. I want an end-to-end headless test that presses these buttons in a realistic order and checks the seat, chip amounts, popups, messages and balance label against the virtual server. Split and insurance only come up with particular cards, so those hands need to be forced.

Today the test class drives a `BlackjackUiController` against `BlackjackVirtualServer`. It checks bets through `Text(seat.betMoney.gameObject, "labelBet")` and reads button state through a one-off reflection call on the private `bettingGameUi` field. The bet display is probably now split into a main amount and a jackpot amount, reached as `seat.betMoney.betMoney` and `seat.betMoney.jackpotMoney`. I'll point the existing two assertions at `seat.betMoney.betMoney.labelBet.text`. That makes it explicit which label they mean, and a new assertion can read `jackpotMoney` for the side bet.

I also need private UI objects: `sitButton`, `listChipSelect` and `insurancePopup`. I could make those fields public, but changing production visibility just for tests is worse than a small generic `Get<T>` reflection helper that searches public and non-public instance fields. `Enabled` becomes a one-liner on top of it. Setup also gets `GlobalVariables.SelectedTableID = 1001`. My guess is that table-specific lookups such as the table messages need a valid id once these flows run.

Split and insurance depend on the cards. The cheapest way to get them deterministically is the existing cheat keys. A `Deal` helper adds the key to `Input.keysDown`, runs one `EngineLoop.Frame()` so the key is seen, and then calls the deal action. I pass the action in because the second round uses `SendRebet` instead of `SendDeal`. Q should probably give a splittable pair and W a dealer ace that triggers insurance. An `EndRound` helper waits until `IsPlaying` is false and checks that the money label equals the server's balance formatted "N0". It then waits until the bet button is enabled and the front cards are cleared, so the next round starts clean.

The test has several edge cases to pin down. First, selecting `chips[4]` while the max bet is 1000 must show `TableMessage.Datas[3].Text_USA` and leave `beted_chip` at 0. Second, after raising the max, eleven bets must stop at 100,000. That is probably because the eleventh would exceed the 100,000 balance. Third, a bet clear must restore the balance to "100,000". Fourth, after a 100 bet, pressing the jackpot button twice must leave the jackpot label at "100" and the balance at "99,800", so the second jackpot press is refused. Stand is also overloaded. Before a deal it must unseat the player and bring back the sit button. During a hand the same call must leave `isSit` true.

In the round after a split, I expect the state to move to `GameMode.split` with `beted_split` at 100 and one back card. Standing the front hand must move to `SplitMode.back` with two back cards. Doubling there must set `beted_double` to 100. In the insurance round, the rebet must restore a 100 chip bet. Accepting insurance must hide the popup and set `beted_insurance` to 50, which is half the bet. A hit must then give three front cards. The hand may bust or auto-finish, so I only call stand if the Stand button is still enabled.

I restore `CurMaxBet` to 1000 right after the over-max section, so the later rounds run under normal limits. Every wait other than the single frame in `Deal` goes through `RunUntil` with a concrete condition rather than a frame count, so the test doesn't depend on animation timing.